The space sphere puzzle module gives wrong answers in some cases. Two range checks test the wrong variable, so a branch picks its result from the wrong input. Two bomb-presence checks need every value to match, or group the terms wrongly, so they miss cases where any one value matches. The solution logic should follow the intended rules.

In SpaceSphereBehaviour, two of the else-if ranges (the ones that set num25 to num10) test num3 > 1.0f && num3 <= 2.0f. The neighbouring branches work on num9, so a num3 test there looks like a copy-paste slip. As written, that branch can fire, or be skipped, based on a value unrelated to the chain. I'm switching both to num9 and leaving the bounds as they are. I still want to check that num9 is the value the surrounding conditions test, so the ranges don't overlap or leave gaps.

The bomb checks are the other fault. The num15/num16/num17 condition mixes && and ||, and the comment notes it fires on "first two both" or "third alone", which is not the rule. The num18/num19/num20 check uses && throughout and only fires when all three match. The inner check against num10 is already an any-of test, so the outer check should be one too: any of the three equal to num12. Tests should cover exactly one matching value in each position, and a num9 value on each side of the 1.0 and 2.0 bounds.